The data entry page has all its number boxes and their "Not a valid number" checks, but there is no way to send the form, so none of the checks ever run on the server. One check is also tied to the wrong box: the pedal tri-cycle "required" box is checked twice and the stand-by box not at all. The page needs a Submit button. After a post back, the message should appear beside each wrong box and nowhere else, and every value the user typed should stay in place. Tonnage boxes should accept decimals and count boxes should accept whole numbers only.

The page builds its form from a long run of text boxes, each followed by a CompareValidator with the DataTypeCheck operator and Dynamic display. The form ends with the tripper table and has no button. Without one the page cannot post back, so no validator has ever run on the server. The existing tests only check that the labels and boxes appear in order inside the form. I am adding a plain Button with the ID "btnSubmit" and the text "Submit", built like the other controls and added after the tripper table end. I also need the matching protected btnSubmit field in the designer partial.

While going through the validators I found that CompareValidator19 has ControlToValidate set to "txtpedaltricneed2021". That box already has its own validator, so a bad value there gets two messages, while txtTotPedaltricycle20per gets none. The fix is to point CompareValidator19 at txtTotPedaltricycle20per. I am keeping its Integer type, since that box holds a count.

For the tests I want real round trips rather than inspecting the control tree. The helper downloads the page and scrapes the hidden fields and the submit input so the view state and event validation go back intact. It asserts that btnSubmit carries "Submit", which proves the button is there and is what triggers the post. It then posts with WebClient.UploadValues. To read the result, I find each box by its id, cut the markup up to the next closing td, and count how many times the shown-message markup appears. The key detail is that a Dynamic validator that passes still renders its span, but hidden with display:none. Matching on the text "color:Red;" immediately followed by the closing quote and the message picks up only validators that are actually showing. Counting instead of checking for presence means a box with two messages appears twice in the list, and that is exactly the double-check bug.

The tests I need are these. First, fill every box with "12" except txtBattOprtdTripper, which gets "abc". Expect only that box to be flagged, and expect each text input to come back with its typed value. Second, post "12.5" to both txtPresentPopulation and txtwastegengpcd. Expect only the population box to be flagged, which confirms that the tonnage box takes decimals and the count box does not. Third, post "abc" to each pedal tri-cycle box separately. Expect exactly one message, beside that box only.

One edge case: the box lookup depends on the validator span sitting in the same table cell as its box, before the closing td. Any validator placed outside the cell would be missed, so the layout probably needs a check if a test fails for that reason. I also need to add the System.Text, RegularExpressions, Specialized and Generic usings.